This view has redundant code that adds noise and gets in the way of analyzer cleanup. Three places cast `selectedAssets[0]` to `FormAsset` even though the collection already yields that type. Two loops over each project's `AssetList` copy the loop variable into a second local that adds nothing. Please remove these without changing behaviour. The same cleanup is being done across other views, models and controllers, so this file should match the rest of the codebase.

`selectedAssets[0]` is cast explicitly to `FormAsset` in three places: the upload path after `uploadingProgress.Show()`, the label-building path and the subtype-choices path. Dropping the cast with no other edits only compiles if the indexer already returns `FormAsset`. That means `selectedAssets` is probably a `List<FormAsset>`, which makes the casts identity conversions with no runtime effect. I still need to check its declaration. If it were a non-generic collection, removing the cast would break the build, and then the right fix would be to type the field rather than keep the cast.

In the two directory-gathering loops, `foreach (var item in project.AssetList)` is followed right away by `AssetModel asset = item;`. The code then uses `asset` in a `Find` lambda and in the `AssetType.Volumetric` filter. Naming the loop variable `asset` directly gives the same behaviour. Since C# 5 each foreach iteration gets a fresh variable, so the lambda capture that the copy might once have guarded against is not an issue. The lambda runs synchronously inside `Find` anyway. The copy does no conversion: dropping it still compiles, so the elements are already `AssetModel` or a subtype.

Nothing outside these spots has to change. The related edits elsewhere apply the same kind of cleanup to other redundant casts and aliases. There is no new logic to test. The build succeeding is the main check. A quick regression run should confirm that uploading an existing or new asset still reads the first selected asset. It should also confirm that the asset lists built from the workspace still deduplicate by `Id`, and that the second list still keeps only volumetric assets.